In the prima nota (journal entry) form, clicking the button that deletes a movement does nothing, and neither does the button that opens the chart of accounts. Both buttons should carry out their actions when clicked, so users can delete entries and consult the chart of accounts from this form.

The form frmContabilitaPrimaNota defines btnEliminaMovimento_Click and btnPdc_Click with the standard (sender, e) event signature, but neither has a Handles clause. Nothing seems to connect them to the buttons' Click events, so a click fires nothing. The delete routine never gets to its GUID check or to setting DialogResult to OK. The chart-of-accounts routine never shows My.Forms.frmContabilitaPDC. Another way would be AddHandler calls in the designer's InitializeComponent or in the constructor. Since this is a partial class with WithEvents-style controls, a Handles clause on each method is the usual VB approach and keeps the binding next to the handler.

I need to check that btnEliminaMovimento and btnPdc are declared WithEvents in the designer part, because Handles won't compile otherwise. I also need to make sure no AddHandler already exists anywhere, since that would make each handler fire twice. A test should click each button once. It should confirm that the delete path runs exactly once and stops when m_MC_GUID is empty, and that the chart-of-accounts dialog opens.